Balls sometimes land in the wrong spot when their target cell is already taken. A ball next to the left wall will not shift into column 0. A ball on the right can be refused the last column, or probe past the grid's edge. A ball taken back from the pool and landing on the top edge can keep the odd-row flag from its previous life, so it sits half a cell off. Every ball should end up in a free cell inside the grid, with its row parity and position matching that cell. The comment on the trigger handler should also describe what it actually does.

When a ball settles, BallScript checks whether Balls[ROW, COLL] is already occupied and, if so, tries neighbouring cells. It tries left, then right, then straight below, then below-left, then below-right. The bounds checks are wrong at both ends. The left tests use COLL - 1 > 0, so a ball at column 1 can never move into column 0. The right test uses COLL + 1 < 10, so the highest column is refused, and the grid does have a column 10, since the tests address Balls[0, 10]. The below-right test uses COLL + 1 > 0, which is effectively no upper bound at all and can index past the last column. The left move also offsets by Directs[2]. The right move uses Directs[0] and the moves below use Directs[4] and Directs[5], so the left neighbour is probably Directs[3], and the ball is nudged in the wrong direction today.

The fix is to make each left test COLL - 1 >= 0 and each right test COLL + 1 <= 10, so column 0 and column 10 are both reachable and nothing outside the range is touched. I keep the literal 10 here as the last column index rather than rewriting the whole fallback. The aim is to correct the bounds, not reshape the logic.

SetMatrixPos has a second problem. It reads ManagerController.Instance.IsOddRow to pick the column formula and sets ROW to 0, but it never stores that parity on the ball. A pooled ball that last hung in an odd row comes back with IsOddRow still true while it now sits in row 0 with even-row coordinates. Anything that later reads the ball's own IsOddRow to position or search neighbours then works from the wrong parity. Assigning IsOddRow from the manager at the point where ROW is reset keeps the two in step. The same method shifts left or right when the computed cell is taken, with no bounds at all. I guard those with COLL > 0 and COLL + 1 < NumColl, so a ball at either wall does not index out of the array.

Nearby code has the same kind of mismatch. ManagerController's game-over scans of row 0 loop to a hard-coded 10, which misses the last column. They should loop to NumColl. The star thresholds, in ManagerController's level choice and in DieuHuong's star display, use strict comparisons, so a ratio of exactly 0.75 or 0.35 falls through every branch. Those lower bounds become inclusive. The comment on OnTriggerEnter2D also needs to say that a ball touching a trigger ball with ID 6 removes that trigger ball, not the other way round.

A test should run a level, hang balls in odd rows, let them return to the pool, and then fire a row of balls at the top edge plus one that lands below them. For every ball left in Balls it should assert that IsOddRow equals ROW being odd, and that the x position equals InitPos.x plus the column, with half a cell added on odd rows, times BallWidth. The existing shot that meets column 10 from below right should still place its ball at Balls[1, 10].